In bear form, the hero's movement speed boost is handled differently from the other bear stats. Bear attack speed, bear attack range and the wolf movement speed boost are each kept as a named boost on the skill. The bear movement speed boost is built anonymously inside the bear boost list, so nothing else in the skill can reach it afterwards. Bear movement speed should be tracked and handled the same way as the other bear stats, so that shape-shifting behaves consistently between wolf and bear.

Right now `Initialize` creates `wolfMSpeedBoost`, `bearRangeBoost` and `bearASpeedBoost` up front as fields. Each one is computed as the `CalcStr` target minus the hero's current stat. The bear list later takes the field references for attack speed and range. Bear movement speed is the odd one out. It is constructed inline in that list with `CalcStr(bearMSpeed) - hero.MoveSpeed`, so the skill keeps no handle to it. Code that works with the stance-specific boosts through fields, probably `UpdateStats` or stance switching, therefore cannot touch bear movement speed the way it can touch wolf movement speed. There is also a timing issue: the inline boost reads `hero.MoveSpeed` whenever the list is built. The other deltas read it in the block before the stance comment.

I'll add a `bearMSpeedBoost` field and construct it next to `bearRangeBoost` and `bearASpeedBoost`. I'll keep the same arguments, including the "Bear" tag and `NameHashCode+6`, so the boost's identity does not change. The list will then hold the field reference. The alternative would be to look the anonymous boost up in the list by hash code when it is needed. That is clumsier and breaks the pattern the wolf side already follows. It has to be created before the list is built, or the list would hold a null.

I still need to check whether `UpdateStats`, or wherever the other bear fields are refreshed, should also handle `bearMSpeedBoost`. If it does not, the field alone gains little. A test should put the hero in bear form and check that movement speed equals `CalcStr(bearMSpeed)`. It should then change strength and check the value again, and confirm that switching to wolf and back leaves no stacked movement speed boost.